The download view model carries small redundancies that make it harder to read. Several methods check `downloader != null` and then call through `?.` anyway. The m3u8 check takes every path segment before picking the last one. `AddToList` ends with a bare `return`. The comment on `SplitUrl` is wrong: it says a URL with a single path segment makes the call throw, when it actually yields an empty name. I want this tidied so the code says what it does and the comment matches real behaviour, with nothing changing for users.

In the merge and start paths, `downloader` is only used after an explicit `downloader != null` check, so the `?.` on `MergeVideoEx(false)` and `Start(ThreadNum, RetryNum)` can never short-circuit. In `StartDownload`, both halves of the `||` include the null check (`&&` binds tighter), so both branches are covered. In `StopDownload`, `downloader.ThreadStatus` is read before the task is queued, so a null would already throw there. The `?.` inside the lambda only suggests a guard that isn't real. I'll use plain member access in all three places.

The m3u8 check calls `uri.Segments.Take(uri.Segments.Length)`, which returns every segment, so `Last()` on it is the same as `Last()` on `Segments` directly. I'll drop the `Take`. The query string is still not part of `Segments`, so `?t=1` URLs pass as before. The trailing `return;` in `AddToList` does nothing and can go.

The `SplitUrl` comment needs real correction, not just trimming. For a URL with one path segment, `Segments` is the root "/" plus that segment. `Take(Length-1)` leaves just "/", so `Last()` succeeds and `Trim('/')` gives an empty string. It does not throw. I'll keep the code and fix the comment, because any caller has to handle an empty name, and a comment claiming an exception points people the wrong way. A test should pin that `SplitUrl` returns an empty string for a single-segment URL. It should also check that `a/index.m3u8?t=1` still passes the m3u8 check. All of this is meant to leave behaviour unchanged.